Symbol lookup fails on ELF files whose debug info is DWARF 3 or later and uses 32-bit offsets with 8-byte addresses, which is the usual layout on 64-bit targets. A variable whose type is given by a section-relative reference (DW_FORM_ref_addr) gets the wrong type, and the rest of the unit is misread. Such references should resolve so that the variable's type name comes out correctly.

The attribute reader in the DWARF parser puts DW_FORM.ref_addr in the same branch as DW_FORM.addr, so it always reads header.AddressSize bytes. That width only holds for DWARF 2. From version 3 on, ref_addr is a section offset, and its width follows the unit's format: 4 bytes for 32-bit DWARF and 8 for 64-bit, the same rule the sec_offset case already uses through header.Is64Bit. With 8-byte addresses and 32-bit DWARF, the reader takes 4 bytes too many. The type reference is then wrong, and every attribute after it is read from the wrong place. I keep the DWARF 2 behaviour because old producers really do emit address-sized ref_addr, so I give ref_addr its own case. It reads header.AddressSize when header.Version is 2 or lower, and otherwise 8 or 4 depending on Is64Bit. Simply moving ref_addr into the sec_offset case would break version 2 input.

To test this I build a minimal hand-written assembly unit with gcc and -nostdlib. It is version 3, 32-bit format, with 8-byte addresses. It holds a variable "v" whose DW_AT_type uses form 0x10 (ref_addr) to point at an "int" base type, and the test asserts that the resolved type name is "int". A small helper compiles the source and opens the ELF file.